The resource-line class in the QD2013 model does not build. Its own code, and the conversion, locking and material-allocation logic that works on it, expect members the line does not have. Examples are the document's shared project data and quota-base rules, the line's position in the project, its material category, lock checks, submitted values, and price-correction bookkeeping. A few call sites also use stale shapes of neighbouring types. The line needs to provide these pieces with sensible defaults so the allocation and conversion paths compile and behave consistently for lines with or without a document.

Several places in this class already depend on things it does not define. The branch that refreshes child bill items calls Context.ProjectDocData.GetBcpItems(X_NodeID) and then filters material.Materials. The new-parent branch asks IsTypeOf(EnumMatType.SP). The allocation helpers further down expect lock checks, submitted values and store lookups. None of Context, X_NodeID, IsTypeOf or Bzclfl exist on the line today, so the file cannot compile. Three smaller spots are also out of step with their neighbours. The material data probably exposes its children through GetMaterials() rather than a Materials property. The temporary list built from new SpList() is declared as IElementList, although the code around it probably needs an HLList. ElementType is compared to the strings "spmx" and "sp", where it is probably a typed value with Spmx and Sp members. I'll align those three with the types as they now are.

The main piece is shared state. The project data and the quota-base rules belong to the document, not to each line. Holding a field per line would duplicate that state and leave it stale when a line moves. I'll look the state up from Document through a per-document context kept in a ConditionalWeakTable, so it does not keep documents alive. Lines with no document share one detached context, so Context is never null. ClRuleConfig simply forwards to that context.

Submitted values go through a small attribute bag. A key that names a property of the line reads and writes that property. Any other key is stored on its own and reads "" while unset. IsLockProperty builds on this: it reads name plus LockSuf and treats it as a boolean with SToBlIgnoreErr, so an unset lock is false rather than an error. The SR3–SR9 name constants sit next to it for the IsLockEdit check, which also looks at YBH.

The remaining members keep deliberately plain defaults:
- Position (X_NodeID, Segment, PageNumber, IndexNumber) and the rule strings (Exp, Hm, Slwf, TzZZC, Jxjzf) are plain properties. GetHm returns "" for null.
- GetGljgDwcbclJs_Core returns a factor only when the surcharge way is DwDefine.DbxzXzkf and the expression parses as a number. Otherwise it returns 1 with isHsXs false. Gclblr2Je sets JE to price × that factor × YSSL.
- GetStoreValue picks SQ for 0, KZJ for 1, and the totals of _bcpItems for 2. It must cope with _bcpItems never having been created, so it returns false instead of throwing.
- AssignKzj records a memento only when it is not already inside one, and tolerates a null Memento.
- FzMaterial ignores a null target and the line itself, which avoids recursion.
- GetRealValue2 returns null when the material has no such property.
- HsModifys is XmlIgnore'd, so corrections are not persisted with the line.

The list-owner checks IsEtypeOf<T> and IsEPropOf rely on GetOwner. IsEPropOf returns false when the line has no owner. The overload of IsEtypeOf that takes an action runs it only on a match.

Elsewhere, the constant holders (SrDefine, SeDataConstant, RaldaZaProns, DwDefine), the correction record and the attribute bag need to exist alongside the context type, since the new members reference them. Other callers of Materials or of string ElementType comparisons still need a look.

Tests should pin down the following:
- A property key round-trips through Submit, and an unknown key reads "".
- IsLockProperty is false when nothing is set and true once the lock value is "true".
- The conversion factor is 1 unless dbxz matches and the expression is numeric, and JE follows from it.
- GetStoreValue returns false for store 2 on a line with no items.
- HlItemContext.Of returns the same instance for the same document and the detached one for null.
- FzMaterial leaves the source line untouched when it is passed as its own target.